The SignalType enum has been reworked. Custom noise and custom speech slots are now numbered 1 to 10, with a marker for the last noise slot and one for the last speech slot. External inputs are grouped under a single External value. The microphone is the only live input that needs special calibration handling. The extension helpers for SignalType still use the old member names, so they no longer match the enum. They need to classify and map signals correctly again. In particular, the tenth custom noise and speech slots must be recognised and must share speech-noise and tone calibration.

Right now IsCustomNoise and IsCustomSpeech are range checks from CustomNoise0 to CustomNoise9 and from CustomSpeech0 to CustomSpeech9. IsExternal checks whether a signal is IEC, IHTM or Noah, or is a file, CD or aux signal. ToCalibrationSignal sends SpeakerMic, Microphone, AudioGramVocal and AudioGramValuesSpeakerMic to Speech. It sends custom noise 0–9 to SpeechNoise and custom speech 0–9 to Tone. The enum now defines CustomNoise10 with CustomNoiseLast aliased to it, and CustomSpeech1 sits at 42. So the zero slots are probably gone, and the old external and live-input members are probably gone too. The helpers have to follow the enum.

For the range checks I will bound them with CustomNoise1..CustomNoiseLast and CustomSpeech1..CustomSpeechLast rather than the literal tenth member. If more slots are added later, only the alias moves and these checks stay correct. The doc comments still warn that the range depends on contiguity, and I am keeping that warning. Any value placed between the bounds would be counted as custom. In the switch I cannot use the aliases, because CustomNoiseLast has the same value as CustomNoise10, and listing both would be a duplicate case label. So the cases list CustomNoise1 through CustomNoise10 and CustomSpeech1 through CustomSpeech10 explicitly. Whoever extends the range later has to update the switch by hand.

IsExternal becomes a check against SignalType.External on top of the existing file, CD and aux checks. I am keeping the IsIn call even though it now takes a single value. A direct equality check would also work, but IsIn matches the style of the neighbouring helpers and makes it easy to add members again. In ToCalibrationSignal only Microphone maps to Speech now, and I am updating the summary comment to say so. Warble and PedN still map to Tone, the narrowband pair still maps to Narrowband, and every other signal still maps to itself.

The switch depends on every custom-speech name existing. The enum currently spells the second slot as plain CustomSpeech at 43. That has to become CustomSpeech2, or the case label will not compile. Other callers that still name the old members probably need a look as well.

A test should check that CustomNoise10 counts as custom noise and calibrates as SpeechNoise. It should check that CustomSpeech1 is not custom noise. It should also check that CustomSpeech10 maps to Tone and Microphone maps to Speech, so that the upper end of each range and the single remaining live-input case are covered.